When an offline package zip lists only its files and has no entries for their folders, unzipping it fails, because a file is extracted into a folder that was never created. Archive tools often write zips this way, so the offline web content can fail to install. Such packages should unzip fully, folders included, and a test should guard this.

The zip helper creates the destination directory and then walks the archive entries. An entry that names a folder gets that folder created. Every other entry is extracted straight away with ExtractToFile, which never creates the parent directory. A package written as "css/site.css" with no "css/" entry therefore fails on a folder that does not exist. The simplest fix is to create the file's parent directory, from Path.GetDirectoryName of the full target path, before extracting. Directory.CreateDirectory does nothing when the folder already exists, so archives that do carry folder entries behave as before. While I am in this code, the containment check compares against the destination's full path without a trailing separator. A sibling folder whose name starts with the same text would pass that check, so I'll end the prefix with exactly one separator.

The test goes in the SQLite store tests, since those share Core's static settings. It points OfflineMode.Package and WebFolder at folders beside the db folder and sets OfflinePackage.Version to "3". It builds a zip named "3" that holds only the entry css/site.css. Then it runs UnzipFile and checks that web/css/site.css exists with the expected text. Version is static and other tests may read it, so the test resets it to null at the end.